When I sweep the placement ghost slowly across a sloped or curved surface, it never tilts to match the surface, although it does when I move quickly. The ghost should re-align once the aim point has drifted far enough, whatever the speed, while still ignoring small jitter.

Right now, when the raycast hits a surface, the ghost only re-aligns to the hit normal if rotateWithRaycastNormal is set and the hit point is more than 0.2 units from previousHitPoint. The problem is that previousHitPoint is overwritten with the new hit point every frame, whether or not a re-alignment happened. So the threshold compares against the previous frame, not the last alignment. Slow aiming that moves less than 0.2 units per frame never crosses it, and the ghost stays tilted for the old surface no matter how far it travels.

The fix is to record previousHitPoint only inside the branch that actually re-aligns. The distance then builds up from the last alignment point. Jitter is still filtered, because small back-and-forth motion around that point stays under 0.2.

I'd rather do this than scale the threshold by frame time, which would still fail for slow enough movement. One side effect is that previousHitPoint is now also left alone when rotateWithRaycastNormal is off. That should be harmless, but I still need to check whether anything else reads it.

A test should move the hit point in steps under 0.2 whose total exceeds 0.2, and expect the ghost to re-align. It should also check that jitter staying within 0.2 of the last alignment point causes no rotation.